When album backup is on, moving or copying things into another group is not safe across a crash. Dropping pictures on another group's tab in the overview, moving or copying a group, or moving a page to a different group all change two groups. Yet the backup either covers only the group on screen or is not refreshed at all. After the program is killed and the album is restored, the other group can come back without the moved content. Every group touched by such an operation should come back exactly as it was.

When a page is moved, the code saves a backup only if m_FlagDoAlbumBackUp is set, and it does so by calling BackGroundSave on m_AlbumForm, before SetAlbumDirty. That save probably covers only the group currently shown. When the page's destination group is the same as cAlbumMultiShow.m_AlbumTabIndex, that is enough. When tmpPageDestGroupIndex is a different group, the destination's new state never reaches the backup. The group move and group copy routines are worse. They reserve an undo step for both m_AlbumTabIndex and tmpDragOverTabIndex, but they take no backup at all. The overview's picture move also ends with only BackGroundSave(Me). In every case the comment or the code already admits that two groups changed, but the backup still treats it as one.

My fix is to back up every group with Thumbnail.SaveMultiAlbumBackUpData whenever a second group is involved. For the page move I only take that path when tmpPageDestGroupIndex differs from m_AlbumTabIndex. A page moved within the same group keeps using BackGroundSave, so the common case stays the same. For the group move and copy I add the save, under the same flag, after both undo reservations. These routines always involve the drag-over tab, so there is no single-group case to handle. I could instead call BackGroundSave once per group, but that saver is tied to a form and probably to the shown group. Saving all groups is simpler and cannot miss a group. The overview's picture-move handler in the thumbnail form gets the same treatment. I also update the page-move comment so it explains why all groups are saved.

The test should cover the real failure. It starts an album, adds two pictures, opens the overview, and drops both pictures on group 3's tab (index 2). It then checks that group 2 holds both pictures. Next it kills and restores the program, waiting until group 2 has files and the shown tab is 0. After the restore, group 0 must be empty and group 2 must hold the same pictures as before.